The shape ("forma") property grid in the properties panel is not set up consistently with the other element grids. Its end-of-initialization calls sit in the designer block, apart from where the grid and its repository editors (colour, thickness, style, fill, pattern, text, perimeter, text size, show-dimensions check) are set up. The shape grid should initialize correctly, exactly once, like the other per-element grids.

Near its end, InitializeComponent ends initialization on pnlMain and then calls EndInit on propForma and its ten repository items, from repColoreForma to repChkMostraQuoteForma. After that it ends initialization on pnlContainer and propEntitaElettrico. The other partial part of this class in Praticus.UserControls.Proprieta says it builds one property grid per element kind inside pnlContainer and calls BeginInit and SuspendLayout before any settings. So the shape grid's init lifecycle probably belongs with that per-kind setup, where each BeginInit gets its matching EndInit. If the EndInit calls also stay here, the grid and its editors get ended twice, or ended without a matching begin.

I am taking out only the propForma block of EndInit calls. The pnlMain, pnlContainer and propEntitaElettrico calls stay as they are, because those objects are still begun and laid out in this method. I still need to check that every BeginInit on propForma and its repositories has exactly one EndInit wherever the grid is now built. The file also gains using directives for DevExpress.XtraEditors, its Controls and its Repository namespaces, probably because the shape editors' types are now named here without full qualification. A test should open the panel, switch to a shape, and check that each Forma row shows its editor, that editing works, and that no init-count exception appears.